When the periodic check for application updates fails, for example on a network error, the installer gets stuck. The exception escapes an async void timer handler, which can crash the app. The "checking" flag also stays set, so any application starts requested during the check are never launched. Failures should be logged, and the installer should keep working.

TimerElapsed is an async void handler that awaits CheckApplicationsVersionsAndUpdateAsync with nothing around it. Any exception from a view model's CheckVersionAndUpdateAsync therefore goes unhandled on the dispatcher, which can probably take the process down. Inside CheckApplicationsVersionsAndUpdateAsync, the loop over ApplicationViewModels runs before _IsCheckingVersionAndUpdating is reset and before _applicationStartEvents is drained. A throw partway through leaves the flag true and the queued start requests stranded. They also stay queued, and StartApplication probably keeps deferring later requests while the flag is set.

I'll wrap the loop in try/finally so the flag reset, the replay of the queued start events and the Clear always run, whether or not the check succeeded. Then I'll catch and log in TimerElapsed with _logger. I catch only at the async void boundary, not inside the method, so that other callers such as OnLoaded still see the failure.

Because the try wraps the whole loop, one failing application stops the remaining ones from being checked in that cycle. I accept that for now.

The self-update path and the retry logging elsewhere need the same care. A test should make one view model throw and assert that the queued starts still run and the flag clears.